The UI tests each reset the plug-in's process-wide state themselves, in their own Dispose or Init. ZtEditTests clears the customer hook and closes its connection, and other classes also clear the cached named steps 包装/品检/入库. This cleanup is duplicated and uneven, so a test can inherit state left over from an earlier one. Every test should start from a clean host state without each class having to remember to do so.

Right now ZtEditTests.Dispose nulls SubFunc.g_TOPExFunc_SubFunc through reflection and closes env.oConn. ZtMenuTests and HookTests each carry their own ResetShared, which also clears T_ICItem's _bz/_pj/_rk, and ZtScanTests sets compat off again when it disposes. The shared HostEnvironment helper already closes the previous BFO.Env.Current connection and resets RightIsCompat and the hook before it creates a new environment. It does not clear the cached named steps, so that step is the gap that keeps the per-class copies alive.

I'll put the _bz/_pj/_rk reset into HostEnvironment next to the other resets. Then I can delete the per-class hook clearing and connection close from this Dispose. HostEnvironment now resets everything at the start of each test, which also covers a test that fails halfway through. Doing the reset again in Dispose would only repeat that work in several places. One case still needs a look: the connection now stays open until the next HostEnvironment call, and the very last test in the run leaves it open. Any test that never calls HostEnvironment should get a check. A good test runs one customer's hook and steps and then confirms that a later test with no customer sees none of them.